The Lua binding wrapper for PelvaVio.LuaARKitInterface uses opaque local variable names such as num, flag, lua_StubTable and b in its constructor, InitCS2Lua and TryEnableAR entry points. That makes the glue code harder to read and review than it needs to be. The wrapper should read clearly with descriptive local names, while Lua-visible behavior stays exactly as it is today.

The constructor wrapper reads the Lua stack depth into num, turns "num == 0" into flag, and only then builds a new PelvaVio.LuaARKitInterface and pushes it. The InitCS2Lua wrapper checks for exactly one argument, pulls it with ToLua.CheckLuaTable into lua_StubTable, and passes it straight on. The TryEnableAR wrapper checks for zero arguments and pushes the returned bool, held in b, back as a Lua boolean. None of these names say what the value is, so each line has to be read twice. I am renaming them to count, noArgs, luaTable and enabled, which match what each local holds.

This is purely a local rename inside method bodies. The argument-count checks, the calls, the pushed values and the result counts all stay the same, so Lua callers see no difference. Because the names are locals, nothing else in the project refers to them and nothing else needs to change. I am not restructuring the generated-style control flow, for example by inlining the flag. That keeps the file close to the form its sibling wrappers probably share. A quick sanity check is enough: construct the object with no arguments, call InitCS2Lua with a table, and confirm TryEnableAR still returns a boolean to Lua.